The test suite's comments are tagged with short codes like C3, C8, B6 and A7/C10, such as "C8: chapter 1 level 1's spike trap…". These codes point to a numbering of game features that exists nowhere else a reader of the tests can look. To anyone opening the files they are noise, or a puzzle. I want every test and class comment to read as a plain description of the behaviour it covers, with no opaque tags. The comments should explain themselves. Where a tag stood for a feature name, that feature should be named in words.

Today the comments above BoardTests, PuzzleTests, TutorialWinTests, the data and save tests, the map and level-select tests, the Sully and store tests and others begin with codes such as "C2/C3/C5/C6/C7/C8", "C6:" or "A7/C10:". Some are followed by a short feature title ("A3 Load game data", "B6 Sully reward chest"). Others go straight into the description. Either way the code means nothing on its own. It also goes stale the moment anyone renumbers the scheme behind it.

My fix is to strip the codes and keep the sentence that follows. I capitalise its first word when it now opens the comment, so "C6: a tap on a barrel…" becomes "A tap on a barrel…". Where a feature title came after the code, I keep the title, as in "Load game data:" and "Sully reward chest:". I don't replace the codes with some other tag or an index, because a second opaque scheme would have the same problem.

A few comments need more than deletion, because the code was doing work inside the sentence. "the costume effects of B8" becomes "the costumes' effects". "B6 on its screen" turns into "Sully's reward chest on its screen", so the class still says which feature it drives. Comments in the middle of a method need the same care; the "B2: still in the first-time flow" note inside TutorialWinTests is one. Multi-line comments like the MapTests header contain a second code halfway through ("C11/C13/B5: each first clear…"). That one has to become a new sentence, starting with "Each first clear…".

Nothing executable changes. The attributes, assertions and frame counts stay exactly as they are, so the existing tests are the check: they must still compile and pass. Other files carry the same tags too, so I'll do the same pass over them. Afterwards I'll search the test sources for the pattern of a letter, a digit and a slash, colon or space at the start of a comment, to make sure no code is left.